The heroes shop fails while building its cards when a sheet row has no matching entry in the models dictionary. The dictionary lookup throws, and the shop stops setting up. Rows without a model should still get a card, only with no preview.

When HeroesShop builds each card that has an item image, an example texture and a non-empty models dictionary, it turns the row's name into a key by replacing spaces and hyphens with underscores, trimming and upper-casing. It then indexes modelsDictionary with that key to get the prefab's camera. The code only checks that the dictionary is non-empty. It never checks that this key is present, so a row with no model throws KeyNotFoundException. That exception probably cuts the rest of the setup short.

I could add a separate guard that skips the whole preview block. I prefer folding a ContainsKey check into the camera lookup and yielding null. The code that follows already has a case where a card gets no preview, a camera that already has a target texture. It probably treats a missing camera the same way, but I need to confirm the null path is handled before anything touches texCam. A prefab with no child camera already yields null from GetComponentInChildren, so that path should already be safe.

A test should feed a row whose normalized name is not in modelsDictionary. It should assert that no exception is thrown, that the card has no preview, and that later rows still get theirs. CharacteristicsShop is getting the same name-normalization treatment alongside this.